The local record helpers and the Azure syncer refer to the shared serialisation code by a partial name, Serialisation.Utils, and the syncer also refers to Equipment commands the same way. Inside the GalviVan namespaces this no longer reliably reaches the Yummy serialisation library. As the client and shared code are split apart, those names should resolve to the Yummy types without ambiguity, so the client builds cleanly. Records must still be written and read back with the same shared JSON settings, and the syncer must keep sending its protobuf-encoded mark-as-synced command.

Every helper in this class serialises its object with Newtonsoft's JsonConvert and passes Serialisation.Utils.JsonSettings. That covers the single pallet overload, the three list overloads keyed by guid, int or both, and the From overloads. Rehydrate deserialises with the same settings, and the comment near the top says this is what makes the stored shape read back the same way. The class sits in GalviVan.DataStore. So C# looks up the bare Serialisation identifier relative to GalviVan.DataStore, then GalviVan, then the global namespace and whatever the usings bring in. It does not look it up as an absolute path.

That is the cause. The name only reached Yummy.Serialisation because of where the code happened to sit and what else was in scope. Under the GalviVan namespaces, a GalviVan.Serialisation namespace or type, or a missing enclosing Yummy scope, makes the bare name bind to something else or to nothing. The syncer has the same weakness with Equipment.MarkStationAsSyncedCommand and with Serialisation.SerializationMethod and Serialisation.Utils.GetSerializer. I expect the failure shows as a compile error rather than silent rebinding, but I can't rule out an overload that accepts a different settings object, so I want the binding to be unambiguous.

The code suggests two fixes. One is a using Yummy.Serialisation directive with the references shortened to Utils.JsonSettings. Utils is a very generic class name, though, and a bare Utils could clash with any other Utils in the GalviVan namespaces or under other usings. That would swap one ambiguity for another. A using alias would work, but it adds a name readers must trace. So I'll spell out Yummy.Serialisation.Utils.JsonSettings at each call site, and do the same in the syncer for Yummy.Equipment and Yummy.Serialisation. It is verbose, but every reference becomes absolute and no other name in these files changes meaning. That matters here because the record type names come from GetType().FullName and typeof(T).FullName, and I don't want to disturb anything near them.

Behaviour must not move. From and every list overload must keep using exactly the settings object that Rehydrate uses. If even one overload ended up on different settings, records written through it could fail to rehydrate, or could come back subtly different. I'll change all of them together, Rehydrate included, so they stay symmetric. In the syncer, the MarkStationAsSyncedCommand must keep its arguments and its envelope with org code, username and station name. The CommandRecord must still be built with ProtoBufferBinary, and the AzureServiceBusClient must still get the ProtoBufferBinary serializer with NoRetry.

Other files probably lean on the same relative lookups and need the same treatment. I also need to check that the project still references the Yummy serialisation assembly directly, so that the fully qualified names resolve. The SaleDataStore constructor call is being moved from named to positional arguments in the same effort; it needs a look to confirm the argument order still matches CacheDbTimeframe's parameters.

For tests, I want a round trip through this class: build a record with From, or with a keyed overload, then Rehydrate it and check that the values survive and the record type name is the object's full name. The new serialisation tests already round-trip CommandRecord through JSON and SystemTextJson, reject an unknown command type, and read a length-prefixed protobuf stream back in batches of two then one. The central-server tests go further and check that a command sent through the mediator is synced into the SQLite store and can be read back by a fresh query.